Popup headings, scene names, popup messages and Photon custom-property keys are written as literal strings in several places across the UI, game, ads, tutorial and popup scripts. For example, the popup controller switches on "Unlock Theme", "Arcade", "TimeTrail" and "SkipTutorial", and callers must spell those headings exactly the same way. A typo on either side makes the header sprite quietly fail to show. These strings should be defined once and shared by every caller, so a header, message or key cannot drift between the places that set it and the places that read it.

Right now UIManager passes the literal "Unlock Theme" as the header argument to ShowPopUpmessage, both when the player has enough dunks and when they fall short. PopUpController matches that same literal in a switch to pick unlockThemeSprite. UIManager also loads "Multiplayerscene" by name, and BonusDunks shows the hard-coded "You got 2 Dunks.". The same pattern runs through the other scripts. GameManager writes out the TimeTrail and Arcade intro texts and headings, "No internet connection", and the "themeIndex" and "avtarIndex" property keys. AdsHandler repeats the no-internet text twice, and TutorialController passes "SkipTutorial". Nothing ties a heading string to its switch case, so the two can silently diverge.

I'll move each of these into named fields on Constants and reference them on both sides. The switch in PopUpController needs case labels that are compile-time constants, so the heading fields have to be const strings, not static readonly. Constants already holds mutable statics such as secondPlayerName and ThemeIndex, so I need to check that the new members are declared const. The values must stay byte-for-byte the same as today's literals. That matters most for the property keys: another client reads them, and I will keep the existing "avtarIndex" spelling even under a cleaner constant name. The scene name also has to match the build settings entry.

For testing, I want to confirm each popup heading still selects the right sprite: unlock theme in both the affordable and shortfall branches, the Arcade and TimeTrail first-play popups, and skip tutorial. The bonus-dunks and no-internet messages should read as before, the multiplayer scene should still load, and a remote player's theme and avatar index should still be read correctly.